Wherever the insurance upload code needs the facility's org code, it reads it through a long, fully qualified cast of the shared His session object. It is hard to read and repeated across many plugins. I want those reads written plainly, with each request still sending the same org_code value as today.

Two methods here build the request payload for the insurance platform. One uploads a file and sends its bytes, name and org_code. The other queries by file_qury_no and filename. Both fill org_code with ((global::RenneZa.His.Common.His)global::RenneZa.His.Common.His.his).PointOrgCode. Many other plugins and fragments read HospitalCode, PointOrgCode and similar fields through the same cast. That suggests his is probably declared with the His type, or is being made so, which makes the cast redundant noise. I'll write Common.His.his.PointOrgCode. It resolves through the enclosing RenneZa.His namespace, so the global:: prefix isn't needed.

The risk is name lookup rather than behaviour. If a closer namespace or type named Common exists under RenneZa.His.YiBao, the short form would bind to the wrong thing, so I should check that it compiles to the same member. Whether his is statically typed as His also needs confirming. If it isn't, dropping the cast would fail to compile or change the binding. A test should check that both payloads still carry the same org_code value as before, next to the unchanged file_id, filename and file_qury_no entries.